The request-building code that turns JSON into marshalled structs uses local variables named objBEGIN, objBEGIN2, objBEGIN3 and objBEGIN4. The names say nothing about what each one holds, and the numbering is misleading: objBEGIN4 holds the first child row and objBEGIN3 the second. This makes the parent/child layout handling hard to follow and easy to get wrong when editing. I want these locals renamed so a reader can tell at a glance which is the parent struct and which is the child row, for each of the two layouts. Behaviour must not change.

In the first method, the code resolves up to two pairs of types: type and typeST for the first parent and child layout, and type1 and typeST1 for the second. It creates an instance of each with Activator.CreateInstance. Each parent instance is then replaced by a zero-filled struct made with Marshal.PtrToStructure over a pinned buffer. It is filled from a JSON object through JsonToMemoryData. Its fields are reflected over to find the child count, and for each row a fresh zeroed child struct is built and filled. The second method, further down, repeats this for a single parent/child pair. There the parent fields come straight from values["Body"] and not from a nested object.

The trouble is only the naming. objBEGIN is the first parent, objBEGIN4 the first child, objBEGIN2 the second parent and objBEGIN3 the second child. The digits follow no order a reader could guess. In the per-row loops it is easy to pass the wrong object to Marshal.SizeOf or JsonToMemoryData without seeing it. Names that state the role make those calls self-checking: a child loop should only touch a child object.

I'm going with objParentIn and objChildIn for the first pair, and objParentIn2 and objChildIn2 for the second. The "In" suffix marks them as the request side, as opposed to anything parsed from a response. The trailing 2 mirrors the existing type1/typeST1 and strJSONName1/strJSONChildName1 naming, which are left alone. I considered a broader refactor that pulls the duplicated parent/child blocks into one helper, since the code clearly invites it. That would change structure, and it would need the two JsonToMemoryData overloads to be unified. It is out of scope for a rename and riskier to review. So I keep it purely mechanical.

The edge cases stay as they are. A null type still leaves its object null, and the `!= null` guards still skip the block. This keeps the "missing parent layout sends an empty request body" behaviour described in the comment. The child object is still rebuilt from a zeroed buffer on every row, so row bytes cannot carry over. One thing to watch: in the first method the child object is used inside the parent block without its own null check. Renaming doesn't touch that, and I must not change it either.

What else has to change: every reference in both methods. That means the declarations, the CreateInstance assignments, the null guards, the SizeOf and PtrToStructure calls, the JsonToMemoryData calls, and the GetType().GetMembers() and GetField lookups. The names are locals, so nothing outside these methods can depend on them, and no other file needs touching. Afterwards I'll search the file for any leftover objBEGIN to be sure none survive. A stray one would fail to compile.

For tests, the goal is proving equivalence. The bytes written to memData for a given JSON input should be identical before and after. That should hold for a request with both layouts present, with only the first, with a child count of zero, and with several child rows. Comparing the output streams on fixed inputs pins that down. A clean build with no remaining old identifiers covers the rest.